When the EBSD interface form is being built, setting up the full-map twin-variant combo box can fire its selection handler before the form exists on screen. That handler then syncs CB_Ideal and rebuilds the twin variants too early. It should do nothing until the form is actually live.

CB_Twin_Variant_Fullmap_SelectedIndexChanged currently bails out only when no item is selected or lo_EBSD is Nothing. While the form is being constructed, filling or preselecting the combo box raises SelectedIndexChanged with a selected item. If lo_EBSD happens to be set by then, the handler copies the item into CB_Ideal and calls read_twin_variant(True) before the window has a handle. I guard on IsHandleCreated first, matching how the other forms' ValueChanged and CheckedChanged handlers are being treated. That is more reliable than a per-form "loading" flag, which would need setting and clearing around every init path.

I also replace the non-short-circuit Or with OrElse, so later tests are skipped once one condition is true. A test should construct the form with lo_EBSD present and a preselected variant, and check that read_twin_variant does not run before the form is shown but does run on a later user selection.